Sending a UDP packet to a port nobody is listening on can make the next receive fail with a SocketException, and after that the receiver silently stops receiving. It should keep receiving later messages, and should not crash if the socket is already closed.

Right now ReceiveCallback catches a SocketException from the end of the receive, prints the error and returns without calling BeginReceive again. On Windows, an ICMP port-unreachable reply to an earlier send surfaces as a connection-reset error on the next receive. So one send to a closed port ends the receive loop for good, even though the socket itself is still usable. The fix is to restart BeginReceive in that catch block, the same way the normal path does, instead of treating every socket error as fatal.

Restarting can itself throw ObjectDisposedException if Close ran in the meantime. So I wrap both restart sites, the error path and the normal path after enqueueing, and handle that exception the same way the existing dispose branch does: log it and set recievePort to -1. Disabling SIO_UDP_CONNRESET through IOControl would also work, but it is Windows-specific, so I prefer the portable restart. A test should have b send to a closed port, then check that a later message from a still arrives at b.